Both fighters currently share one PlayerInput object in the test scene. Each player's SmoothJump looks up "the" PlayerInput globally, so both players' jump handling depends on one shared input. Each fighter should own its input, so one player's jump buttons cannot affect the other's. The match demo should also keep fighters engaging after knockback turns them away from each other.

Today the scene builder creates a single "PlayerInput" GameObject that holds both "Jump1" and "Jump2". SmoothJump.Start uses FindObjectOfType<PlayerInput>(), and the tests and match script reach it through Find<PlayerInput>(). That only works because one shared object exists. Once each fighter gets its own PlayerInput, Find would return an arbitrary one, so SmoothJump and the tests that set pressed on "Jump1" or "Jump2" could hit the wrong player's input. I'll switch SmoothJump to GetComponent<PlayerInput>(). In the match script, I'll set the jump flag through p1.GetComponent<PlayerInput>(), and I'll make the same switch in MatchTests.

The match loop also needs attention. Since a knockback holds while stunned, a fighter pushed away ends up facing away from the other. Attacking at that point would whiff, and the loop could run until the time limit. So at the start of each round, I'll have p1 step right and p2 step left for 0.1s, then clear movement before pressing the attack buttons. Other tests, such as the Iron Skin check and Sand's stun-release of sprint and special, should pin down that knockback velocity holds while stunned. They should also check that buttons released during the stun leave sprint and wall-grab off once it ends.